When a job passed to the background runner throws, the app stays busy forever and the job's promise never settles, so Failed handlers never run. A throwing job should end the busy state like any other job and fail its promise, and the error should still surface.

Right now the task body calls action() and only afterwards posts the completion through dispatcherService.BeginInvoke. If action throws, that post never happens. businessRate is never decremented, OnBusinessChanged never fires for the drop to zero, and promise.Done is never called. The runner therefore reports IsBusy for good and anyone waiting on the promise hangs. I want the completion posted in every case. So I run the action inside try/finally and record a failed flag, set to false only after the action returns. The finally block posts the same completion as before. The count still drops before the promise settles, so handlers see the updated IsBusy. The completion then calls promise.Failed() or promise.Done(r) depending on the flag.

I deliberately don't catch the exception. That leaves the task faulted, so the error still reaches UnobservedTaskException instead of being swallowed. A test should use a fake dispatcher that queues the posted action, run a throwing job, run the queued completion, and check the order: busy True, busy False, failed.